The editor's control tests leave the picture features unchecked. Nothing confirms that a "show picture" command's zoom percentages scale the picture from its own pixel size, or that a following "move picture" command updates its position. Nothing confirms that the picture blade page offers a visible 旋转图片 (rotate) button, or that the button data list fills from the project's system buttons. The menu/toolbar test also judges the easy-mode switch by whether an event-list panel is visible, which is a fragile signal. I want tests that pin these behaviours to real state.

The menu/toolbar test has two weak spots. It finds changeM through mainMenuBar1.Items.Find with a cast. It then takes the visibility of eventPanel.eventListEasy2 as proof that the switch to easy mode happened. Visibility depends on how the form and its panels are laid out and shown under the test host, so it does not measure the mode itself. I'll assert on TempVar.Pdata.HardMode being false, alongside the existing map.IsHard check. That is the data the menu item is meant to change. I'll also reach changeM directly on the menu bar, which probably works as an accessible member there. For the toolbar I'll use the Items["size"] indexer in place of Find(...)[0]. The check that showStyle flips stays the same.

For pictures I'll add one test that builds its own image. It writes a 200×100 bitmap to Graphics\Half\zoom.png under the project path, then builds a show command for picture slot 3 with Parameter[5] = "50" and Parameter[6] = "200". The picture helper already in the file builds the commands, and a move command to x = 70 follows. GameScene_F.getPictures(list, 1)[3] should then report width 100 and height 200. That tells me the two parameters are horizontal and vertical zoom in percent of the picture's own size. A 200-wide image at 50% and a 100-high image at 200% give different results, so a swapped axis or an absolute-size reading would fail. getPictures(list, 2)[3].x should be 70, which shows that the move is applied after the show.

In the same test I'll create a BladePic inside a throwaway Form. I'll call Show() on the host, because a child control's Visible only reads true once its parent is shown. Then I'll look up button8 and check that its text is 旋转图片 and that it is visible. That is the user-facing promise that rotation is offered on this page. I'll also run DataList.InitList over TempVar.Pdata.System.Buttons and check that the first item equals the first button's Name.

Using BladePic means importing MelvoBex.Control.BladeControl. That namespace probably introduces names that clash with Title, Message and File from MelvoBex.Control.SystemData, which the file already uses. I'll add using-aliases that tie those three names to the SystemData types, so the existing code keeps compiling unchanged.